The shop's pen-button loop uses a local named `AvcPen` for each instantiated button. The name is unclear and does not say what the object is. It should get a descriptive name, in line with the naming cleanup in the other scripts, so the loop reads clearly. Behaviour must not change.

In `ShopCTL`, the loop over `_buttonPenList` instantiates `_penAvc` for each pen. The clone is held in a local called `AvcPen`. The loop reads its `btnPen` component and sets `_numPen` from the list index. It then parents the clone under `ParentPen`, resets scale to one, copies `ParentPen`'s local position, enables the `UIGrid`, and sets the sprite on child 2 to "pen" plus the index. `AvcPen` is an unclear name; the object is simply a pen button. The same kind of renaming is happening in the level manager, ball spawner and spring scripts.

I'll rename the local to `penButton` everywhere it appears in that loop and leave the field `_penAvc` alone. That field is probably assigned in the Inspector, and renaming a serialized field could break its reference. This is a purely local rename, so nothing outside the method has to change. There is no new logic to test. A check that the shop still builds its pen buttons with the right sprites and the price "0" for pen 0 would confirm nothing shifted.